The job tests each carry their own copy of the same user-driving helpers. ReportTests has its own window field, Showing property, Menu clicker and PhoneLayout routine. StartMenuTests and ProjectFileTests each define their own data folder maker, finders, tap and typing helpers. The copies differ in small ways, for example in how each one finds the showing page, and every test that launches the app has to remember to store the window by hand. I want one shared way for the job tests to drive the app as a user does. Each test class should then read as steps, not plumbing. The comments should also stop naming issue numbers.

Right now ReportTests keeps an mWindow field, and each Drive callback has to set it by writing mWindow = w before it does anything else. Its Showing property reads AppHost.ShowingPage(mWindow). Its private Menu(string) finds the MenuFlyoutItem of that text in Showing.MenuBarItems, activates it through IMenuItemController, then calls PlatformStandIn.DoEvents once. PhoneLayout measures and arranges a page at the main display's size divided by density. That is the same thing StartMenuTests.Layout does, written a second time. ProjectFileTests has a third Showing, which reads Application.Current.Windows[0], plus its own NewDataFolder. The data folder maker exists in three places, each building the same temp path under designIT7-tests with a new Guid.

The cause is that each test file grew its own helpers as it was written. I am moving the user-side helpers into one static class, UserDrives, in the same namespace. Its App field is set by StartMenuTests.Launch from AppHost.Start, so the latest launch's window is always known. Then Showing, Menu(page, item), Layout, NewDataFolder, Type, Press, Settle and WaitFor live there once. Each test file imports them with a using static. ReportTests already imports StartMenuTests statically, so it keeps Until, Button, Find, Tap and Drive from there where those remain. I need to check that no name is defined in both static imports, or the compiler will report ambiguous calls.

I could have made a base class for the test classes instead. But they are xUnit classes in the "App" collection, and a static class matches how StartMenuTests' helpers are already reached. Setting App inside Launch, not in each callback, removes the chance that a test forgets to store the window. That is why the mWindow = w lines go away. The window parameter of the Drive lambdas stays but goes unused.

One behavioural difference needs care. The old Menu in ReportTests pumped DoEvents once. The shared Menu calls Settle, which in the ProjectFileTests version loops ten times over DoEvents and a short sleep. That pumps more, which should only help the report tests that read a PDF right after opening the certificate. Layout builds one Rect and measures with its width and height, the same numbers PhoneLayout used. The Type call in the bearer path changes from UserDrives.Type to plain Type and should resolve to the same method. Launch's wait loop becomes WaitFor on phone or on the RestrictedMode question. It is still bounded by an iteration cap, but the cap and the time per iteration are now those of WaitFor rather than the old 400 by 5 ms loop.

The other files must follow. StartMenuTests drops Until? Yes. It drops NewDataFolder and the helpers now shared, and whichever of Until, Find, Button and Tap it no longer defines must exist in UserDrives so ReportTests still compiles. ProjectFileTests drops its private Settle, WaitFor, Type, Press, Showing and NewDataFolder. The issue numbers in the class summaries are stripped at the same time.

No new behaviour needs a test. The existing suite is the check. The report tests should still find "Project: Kauri Street" and the PS1 text, including after a restart from the recent files list with a NewDataFolder path. The phone web-hole test should still reach SubMenuPage and SimpleContentPage after Layout. A launch that sets App before the desktop certification wait should leave Showing pointing at the new window in every class.